During mobile data conversion, some error and skip paths leak resources or stall. When inserting vector data throws, the working queue is never released. A row that fails conversion is skipped without freeing its item. A layer whose attribute structure cannot be read is skipped with its data source still open. Over long conversions this can hang the pipeline or exhaust resources. Every error path should clean up before moving on.

Right now the two vector-insert routines catch an exception, log "插入矢量数据异常中断" through WriteWarning, and return. The consumer side of workingQueue is never told to stop. Producers feeding that queue are probably left blocked, waiting on a consumer that is gone. Calling workingQueue.DequeueBreak() in both catch blocks should signal the break so the rest of the pipeline can unwind. I still need to check that DequeueBreak is safe to call when the queue is already empty or already finished.

There are two other leaks. In the attribute conversion loop, a failed row hits `continue` and entry.Item is never disposed. In the layer loop, an IntPtr.Zero attributeStruct skips the layer and leaves dataSource undisposed. Each fix is a Dispose call right before the `continue`. I'm using explicit Dispose calls rather than a broad using/try-finally refactor so the stopwatch behaviour and the success paths stay as they are. Tests should check that an insert exception unblocks the producers, and that skipped rows and skipped layers release their objects.